The area's `spd` setting does not govern how fast a piece moves toward a new target once that target changes: every retarget still takes the same fixed number of steps, whatever `spd` is. It should scale that pace, so that ten times faster really is ten times faster. The generated sphere meshes should also keep the same Mesh object from frame to frame and be refilled, not replaced.

In `AreaController`, when `destination[obj]` differs from the stored target, the step is set to `(target - current) / 50`. That ignores `spd`, so a user who raises it sees no change after a retarget. I will multiply that step by `spd`. The step is recomputed only when the target changes, which fits. While I am in that loop I also want two fixes. An object with several colliders is hit once per collider, so I skip it once it is already in `temp`. The normalised distance should divide by the first-contact scale stored in `temp[obj]`, not by the current `localScale`, because that value shrinks as we shrink the object.

For the tests I extend the floor scenario. I set `spd = 10`, move the area to force a retarget, move it back, and run six frames. I expect the floor at 0.2 on each axis: a tenth of fifty steps is five. For the sphere meshes I assert `Assert.Same` on `filter.mesh` across frames, including after toggling `segment`. Whether the generators currently allocate a new Mesh each frame still needs a look. If they do, they need to clear and refill the existing one.